Execution audits on product runtime properties get lost after a save and reload. The first audit added to a reloaded object replaces the stored ProtocolsExecuted history rather than being appended to it. The audit trail should keep building across persistence round-trips so earlier runs stay on record.

Today AddExecutionAudit appends to m_ProtocolsExecuted, a private list that only exists in memory and starts empty. Its own comment says as much. When a ProductRuntimeProperties comes back from XML deserialization, the ProtocolsExecuted entry holds the earlier audits, but the list is empty. The next audit therefore writes back an array with just one element, and the history is gone. I could try to keep the field in sync by hooking into deserialization. It is simpler and more robust to reload the working list from the stored value, through TryGetTypeByName with an empty-array default, at the start of every add. That keeps the stored array as the single source of truth, and the existing trim against m_MaxProtocolsExecuted still applies to the merged list. The comment on the field needs to be updated to match.

The test in the security tests file should add "first", round-trip the object through Serialization.ToXML and FromXML, and add "second". It then asserts that ProtocolsExecuted reads back as both entries in order.